When the repeatability test is proceeded from the Created state and starting the activity fails, nothing visible happens and the error is lost. Connection failures should prompt the user to connect, other failures should be logged, and cancellation should stay silent.

Right now, in the Created case of the state switch, the call to Activity.StartAsync sits in a try whose catches swallow OperationCanceledException and then every other Exception. So a missing or dropped connection to the balance ends up as a Proceed that does nothing, and an unexpected fault leaves no trace anywhere. The comment even says so. I want to keep ignoring cancellation, because that is a deliberate user action. Connection problems should publish a ConnectionRequiredEvent through EventNotifier so the user is asked to connect. Anything else goes to Logger.Error.

I add the ConnectorException catch between the cancellation catch and the general one, because placing it after the general one would not compile. I also rewrite the comment to fit the new behaviour. Rethrowing instead would probably break the Proceed flow, so I report the errors but keep handling them here. Tests should check three things: a start that throws ConnectorException publishes exactly one ConnectionRequiredEvent; an arbitrary exception is logged and nothing is published; and cancellation produces neither.